The generic property-mapping code in Octopus.Platform.Web does not compile when a getter returns the property's own generic type. Its collection and dictionary branches cast that value straight to concrete types. The mapper must build and keep merging into existing collections and dictionaries as it does now.

In the branches for ReferenceCollection, NamedReferenceItemCollection and the AllowReuseExisting dictionary, the mapper takes the value from getter((TSource)source), which is typed as TProperty. It then casts that value directly to the concrete class. TProperty is an unconstrained type parameter, so C# does not allow an explicit conversion from it to an arbitrary class type. The compiler rejects it with a "cannot convert type" error, even though the typeof check around the ReferenceCollection branch ensures the runtime types line up there. The standard fix is to go through object first: (ReferenceCollection)(object)getter(...), and the same for the other two types.

I prefer this to the as operator. With as, a type mismatch would become null, and the null check would then silently create a fresh collection in place of the existing one. With the explicit cast, a mismatch still throws. A null getter result passes through the object cast as null, so the existing "create a new one" path stays intact. One thing still needs a look: the dictionary branch casts to Dictionary<string, object> exactly, so a property typed as some other IDictionary would probably fail at runtime. Tests should cover merging into an existing collection, the null-initialised case and the dictionary AddRange path.